The icon loader has a race. It checks the cache under a lock, then releases the lock before it starts GDI+ and builds the icon. Two callers asking at the same time can both see an empty cache. Both may then call GdiplusStartup, each overwriting the shared token. Both may also create an HICON for the same file, and one of the two is then lost when the cache entry is overwritten. Loading should happen once per file, and GDI+ should start once, however many callers arrive together.

Right now Load takes the cache lock only to look for a hit, and again at the end to store the result. Everything in between runs unlocked: the check of gdipToken against IntPtr.Zero, the GdiplusStartup call that writes gdipToken, GdipCreateBitmapFromFile, and GdipCreateHICONFromBitmap. That leaves two gaps. Two threads can both see a zero token and both start GDI+. Two threads can also both miss on the same file, each make an HICON, and the later write to cache[file] drops the earlier handle, which then leaks.

The simplest fix is one lock around the whole body, from the cache lookup to the store. The work is small and per-file, so holding the lock while GDI+ runs is acceptable. A double-checked pattern or a separate lock for startup would still need care to avoid two icons for one file, and it gains little here. The early returns stay as they are. When startup fails or the bitmap cannot be made, Load returns IntPtr.Zero without caching, so a later call tries again. Only a failed GdipCreateHICONFromBitmap, or a thrown exception caught and turned into hicon zero (the plain-dot fallback), gets cached as zero. Returning from inside the lock releases it normally, and the inner finally still disposes the bitmap.

A test should call Load for the same file from several threads at once. It should check that every caller gets the same handle, and probably that startup runs only once. That may need a seam around the native calls, which still needs a look.